The loops that fill the bar charts in the EnergyLogger view use the meaningless names `item4` and `item5`, which makes the clamping of negative readings to zero hard to follow. The variables should have descriptive names so the code reads clearly and is easier to maintain. Chart behaviour must not change.

Two nearly identical loops walk `item.ParData`, one filling `canvas1.BarData` and one filling `canvas2.BarData`. Each takes a `DataValue` named `item4` and stores a clamped double named `item5`. The clamp keeps `Value` when it is `>= 0` and uses `0.0d` otherwise, so -3.5 becomes 0.0 and 12.0 stays 12.0. The number suffixes say nothing about what the values are. They also sit close to the outer `item`, which makes it easy to mix them up. I rename them to `dataValue` and `barValue` in both loops so the two stay consistent.

This is a pure rename of local loop variables. The comparison, the zero fallback, the `BarData.Add` calls, and the `EnableDraw`/`InvalidateVisual` sequence stay as they are. I considered pulling the clamp into a shared helper, since the same code appears twice. I'm holding that back so this change stays purely cosmetic. Because the names are local, nothing else needs updating. A check could pin down that a negative value is added to `BarData` as 0.0 and a non-negative value is added unchanged.